The league table reuses its row objects whenever it is rendered. When the user's own team sits in a row, that row is switched to the special user-row sprite. On a later render, a different team can land in that row, and the row keeps the user-row sprite, so another team looks like it is the user's team. A row that does not belong to the user should always show its normal background, however many times the table has been redrawn and whoever held the row before.

In renderLeagueRow, rows are reused, and the comment on the listeners already says so. When row_data.team equals the current user's team_id, the row's Image gets user_league_row, white colour, and dark "#410000" text. In the else branch only the Image colour and the text colours go back to white. The sprite is never touched, which matches the current comment saying other rows keep whatever sprite they already have. So a row that once showed the user keeps user_league_row after another team takes it.

The fix is to restore each row's own default sprite in the else branch. I can't use one shared "normal" sprite field, because rows may carry different sprites from the prefab or scene, for example alternating backgrounds. I'll add a Dictionary<Transform, Sprite> that records each row_panel's Image sprite the first time the row is rendered, before anything in this method changes it. The else branch then assigns that stored sprite. The capture has to sit ahead of the user-row branch. If the very first render of a row were the user's row and the capture came after, the dictionary would store user_league_row as that row's default, which is the bug again. Capturing at the top avoids that. The dictionary lives for the controller's lifetime. If rows are destroyed and recreated, stale keys probably just sit unused, since a new Transform gets its own entry.

I'll update the colour comment to say that non-user rows get back the sprite they had before their first render. A test should render a row first with the user's team and then with another team, and check that the sprite goes back to the row's original sprite and is not user_league_row. It should also check that rows whose starting sprites differ each get their own sprite back.